The workspace tree reader that turns raw nodes into workspace tree nodes and xlinks is full of explicit casts that do nothing. Every lookup into the names, repositories, seids and xlink roots tables wraps its index in an int cast. The same kind of no-op cast shows up elsewhere in the workspace server too. These casts add noise, set off redundant-cast analyzer hints, and make readers wonder whether some narrowing or sign conversion is going on. I want them gone from this reader, with behavior staying exactly the same.

The reader has three near-identical blocks for walking raw nodes. Each has an xlink branch, a file-node builder and a GetRevisionInfo helper, and a separate ReadXlink sits above them. Wherever one of these looks something up in a side table, it writes something like repositories[(int)node.RepositoryIndex] or names[(int)node.NameIndex]. GetRevisionInfo does the same with seids[(int)node.RevisionSeidDataIndex], and ReadXlink does it with xlinkRoots[(int)rawXlinkInfo.RootIndex]. The results are a RawRepository, a name string, an owner and an xlink root. They feed into ClientXlink and WorkspaceTreeNode construction.

These casts are probably redundant because the index fields on the raw node and raw xlink structures are already int, or already convert to int implicitly. Either way the cast changes nothing. Before I drop them I still need to check each field's declared type. If any of them is uint, long or another type an array indexes directly, removing the cast would change which conversion runs and whether it can overflow. So I'll open the raw node and raw xlink info declarations and confirm RepositoryIndex, NameIndex, RevisionSeidDataIndex and RootIndex are int. If one isn't, the cast carries meaning and stays. The tables themselves may be arrays or lists. If any is a List, its indexer only takes int, so the field must already convert to int for the simpler form to compile at all.

I'm simply deleting the cast rather than renaming or retyping fields or adding index helpers. That keeps the on-disk reading logic untouched and the change trivially reviewable. The comment above the xlink root lookup stays as it is: xlinkRoots is null when the header has no such section. Dropping the cast does nothing to that null case, so no guard is added or removed. Any null dereference behaves just as it does now. The same holds for out-of-range indexes. They throw the same exception from the same lookup, because only the expression type is touched, not the bounds.

The three reader blocks must stay in step, so I'm cleaning all of them together: the xlink branch, the file-node builder and GetRevisionInfo in each. That way they don't drift apart stylistically. The last block's GetRevisionInfo does not set GUID. I'm not touching that. The cleanup only removes casts and changes no assignments.

The same pass covers other no-op casts in the workspace server that I expect to be redundant. These include the CommonTree cast on the parsed selector tree and the TreeChangedNode cast on ProcessTreeForNode. There is also the ChangedNode cast on ciData.ChangedTree passed to CheckIn, and the UInt16 casts on literal 0 and 1 in the mount id serializer. The WorkspaceLockTypes casts around the bit operations go too, as does the GameXlink alias cast on an xlink node's Xlink, along with its now-unused using alias. Each one depends on the source expression already having the target type, so each needs the same type check first. For the UInt16 literals, WriteUInt16 takes a UInt16 and the constants fit, so the right overload is still chosen. I should still confirm there is no int overload that would win instead.

No new tests are strictly needed, because behavior should not move. Existing coverage of workspace tree loading should still pass. The useful pin is a round trip. A stored tree containing directories, files and an xlink should load back with the same names, repository specs, owners and xlink roots before and after. That confirms every index still resolves to the same table entry in all three reader variants.